When an account that is not in the content tree finishes syncing, the add-in still broadcasts the end of its sync. The message carries a null stream, and its receivers read the stream. The end should be announced only for accounts in the content tree, the same as the start and progress, so the sync tiles and pane never get an end for an account they cannot place.

Today SyncObserver_SyncAccountCompleteNotification clears the account's status and operation, then removes the operation from the active sync operations. It looks the account up in ContentManager and takes null if it is missing. It then always broadcasts ViewMessage.SyncDone with that contentItem as Stream. The receivers read the stream, so an account outside the content tree hands them a null. By the comment's account, the start and progress messages are already told only for accounts in the tree. The end is the odd one out.

I'll wrap the broadcast in a null check on contentItem. The status clearing and the RemoveFromActiveSyncOperations call stay outside that check, so a sync for an account outside the tree is still fully cleaned up, just not announced. I'd rather keep the guard here than make every receiver tolerate a null stream. That keeps all three messages consistent at the source. I'll also update the summary to say the end is broadcast only for an account in the content tree. A test should remove a site's account from ContentManager, register for SyncDone, run a sync to completion, and assert that no SyncDone arrives with that account's StreamID.